A few small failures in the status recording and temporary-file helpers lose or misreport information. A run that hits a fatal error and then a plain error is saved as partial instead of error. The first run, before any status file exists, does not save its extra entries. A status write that fails can leave the file locked, so the next run cannot write. Asking for a temporary file when its folder cannot be created fails instead of returning nothing. I want these behaviours corrected and covered by tests.

In AppStatusAccess, RecordError sets m_curStatus to StatusPartial unconditionally, so it overwrites a StatusError left by an earlier RecordFatalError. The fix is to leave the status alone when it is already StatusError. RecordFinalStatus has two faults. When nothing has been read from a file, m_lastRunMessages may already be the same list as m_thisRunMessages, so clearing it loses this run's messages. Extras are not copied from m_thisRunExtras in RecordFinalStatus, so the file only gets whatever extras were read back, which is nothing on a first run. I will skip the clear when the two lists are the same object and assign m_lastRunExtras from this run's extras, the same way messages are handled.

In WriteStatusFile, an exception skips xmlWrite.Close(). Moving the close into a finally block keeps returning false on failure but releases the file. For the temporary-file path, GetTemporaryFile reads TempDirectory.FullName directly. When the folder cannot be created, TempDirectory is probably null, so I will check for that and return null. CreateTemporaryFile probably goes through GetTemporaryFile, but I still need to confirm that.

The tests should pin down several cases. A fatal error followed by an error must read back as StatusError. A fresh file path with one extra entry must round-trip its name and value. An extra whose name is not a valid XML element name must make WriteStatusFile return false, and a new instance writing to the same file afterwards must succeed and produce "backup: Success" as the first message. For the temporary file, pointing TempDirectoryPath beneath an existing file means the folder cannot be created, and CreateTemporaryFile should return null.